Many generated record types compute their hash codes with the FNV offset basis and prime typed out as bare numbers, written inconsistently as `(int)2166136261` in some places and `-2128831035` in others. This is hard to read and easy to get wrong when fields change. I want every hash method to take these values from one named definition, while every hash value stays exactly what it is today.

In this file, GetHashCode is one unchecked expression. It starts from `(int)2166136261` and, for each of Position, Draws, GoalsFor, Points, GamesPlayed, GoalsAgainst, GoalDiff, TeamId, Wins and Losses in that order, multiplies by 16777619 and XORs in the field's hash. Other records write the same basis as -2128831035, sometimes with explanatory comments, and repeat the prime on every line. I'll replace the literals with a shared Init and Prime on an FNV1Hash holder. Init has to be the int value -2128831035 and Prime the int 16777619, so the arithmetic still wraps in 32-bit int and results do not move.

I'm keeping this expression's shape, nesting and field order unchanged rather than rewriting it step by step or switching to a combining helper. Either of those could change the values, or at least make it harder to confirm they didn't, and reordering alters every hash. The other hash methods that repeat the constants need the same substitution. A test should check a few populated records and confirm that equal records hash alike and that the values match the ones the literal constants produced.